Some callers need a URL's content as a seekable stream, with a choice between reusing a cached copy and fetching fresh, and they need a failed download to raise an error. The existing lookup quietly falls back to the cache, the bundled file, or null. Separately, the network check compares against a reachability value that probably doesn't match the enum's name for "no network".

The existing method skips the download when downloadOncePerSession is set and the URL is already in _downloadedInSession. Otherwise it calls DowloadAsync(url, true) only when the network status differs from Reachability.None. On failure it uses an earlier cached file, then the bundle path, then null. That is fine for optional content but wrong for callers who must know the fetch failed. The comparison against None also looks wrong: the "no network" member is probably NotReachable, and I still need to confirm that against the enum. I'll compare against NotReachable.

For the new entry point I'll reuse DowloadAsync and pass !usecached as its second argument. My reading is that true forces a fresh fetch, so passing false lets a present cached copy satisfy the call; that needs checking. If the download fails, I throw an IOException that names the URL. On success I copy the file at GetFilePath(url) into a MemoryStream, close the file, and reset Position to 0. That gives a seekable stream and frees the file for later writes. The cost is holding the whole content in memory. Tests should pin down three things: a failed download throws, a cached copy is returned when usecached is true, and the stream starts at position 0.